Components across the game code still reach their owning object through the lowercase `gameObject` member. The codebase is moving to the `GameObject` property for that access. This component should use `GameObject` when it attaches and detaches its child-component watchers, so it keeps building alongside the rest of the project.

Right now OnCreate subscribes GameObject_AnyChildComponentAdded and GameObject_AnyChildComponentRemoved to the AnyChildComponentAdded and AnyChildComponentRemoved events of `gameObject`. OnDestroy unsubscribes the same two handlers from the same events. The sibling components are being switched from `gameObject` to the `GameObject` property. That likely means the lowercase member is going away or being deprecated, so this file needs the same rename to stay consistent and keep compiling.

I'm only swapping the accessor in these four places. The handlers themselves and the subscribe/unsubscribe pairing stay as they are. The subscribe and unsubscribe must target the same object, or a handler stays attached after destruction, so I'm changing both methods together. Nothing else in this file that I'm touching uses the old name, though the rest of the file still deserves a quick look. A useful test adds and removes a child component and checks that the handlers fire. It should then destroy the component and check that they no longer fire.